The identify/feature-property form still carries local variable names that look like leftovers from experiments: pTestPointCol, pTestEnv, pTestTop and pTestFeat. There is also pPolyline, which holds a point collection that may come from a polygon. These names make the vertex-listing, zoom-to-feature, vertex-highlight and report-export code read as temporary test code, and they mislead anyone maintaining it. I want the locals to have plain names that say what they hold. Sibling files in the namespace are getting the same cleanup. Behaviour must not change at all.

This form does several things with the selected feature, and each is built on locals whose names suggest scratch work. For a polyline or a polygon, the vertex listing casts the geometry to IPointCollection under the name pTestPointCol. It then fills lvwProperty with one row per point, holding X and Y. Every row after the first also gets the distance and azimuth from the previous vertex. The zoom-to-feature handler builds pTestEnv. For a point it goes through a pTestTop buffer of 100. For any other shape it takes the shape's envelope and expands it by 100 on each axis. The two report-export handlers fetch pTestFeat from m_ArrayFeatures to make the location image. The vertex-highlight handler calls its collection pPolyline, even though the same branch also serves polygons.

None of this is a bug. The problem is only readability. A "Test" prefix tells a reader the code is provisional. The pPolyline name is simply wrong for the polygon case, so someone reading it might think polygons are not handled. The rest of the namespace uses the Hungarian-ish p prefix, and other files are dropping similar oddities at the same time, such as pActiview, ff, itemSubA and strFileIName. So the fix here is to rename in that same style, not to restructure anything.

I choose pPointCol for every point collection, pEnv for the envelope, pTopo for the topological operator and pFeature for the feature. I do notice that the polyline and polygon branches repeat almost the same loop. Folding them into one helper would be tempting. I'm not doing that here: a pure rename is easy to check by eye, while a refactor would mix a real behaviour risk into a cosmetic change. The duplication can be a separate change.

Scoping needs a check. Each renamed local is declared in its own block, inside an else-if branch, the if/else of the zoom handler, or a separate event handler. So reusing pPointCol in the two geometry branches and in the highlight handler does not collide. pFeature also appears in two different handlers, and each one is local to its method. I still need to confirm there is no field or other local named pFeature, pEnv or pTopo in the same scope that a new name would shadow or clash with. The compiler will catch an outright duplicate declaration. Shadowing a field would compile silently, though, so that one needs a look. m_pFeature is a field, but it is a different identifier from pFeature.

Nothing else should change. That covers the comments, the CFloatFormat formatting, the i > 0 guard on distance and azimuth, the buffer and expand amounts, and the calls to CreateGeometryImage and PreviewReport. Polygon rows still include the closing vertex, because the point collection repeats its first point. The matching renames in the zoom-in and zoom-out tools, the measure label and the feature-info form go together with this one, but none of them cross file boundaries. These are locals, so no outside caller depends on their names.

For testing, the point is equivalence. Identify a polyline and a polygon and check that the vertex table has the same rows, coordinates, distances and azimuths as before. Zoom to a point feature and to a line feature and compare the resulting extents. Select a vertex row and check that the same point is drawn, for a polygon as well as a line. Then run both report previews and confirm the image and the table still appear. A clean build with no new warnings is the first gate.